The printing routine in Module3, which builds the batch and distribution print file, still reaches its ADO connection and print-file path through the old `dorlelio` globals module. The rest of the project now keeps these shared globals in `pms`, and other modules such as Sk_ModPartyOrderConversion already read `pms.G_Con`. I want this routine to use the same shared connection and print-file name as everything else, so that it builds against the current globals and so that its print file name stays consistent with the other modules that use `PFile`.

Right now this function opens four ADODB recordsets against `dorlelio.G_Con`. The first, rs3, reads recordname and MfgPrintStyle from distributionpara. rs101 and rs102 read the full rows from distributionparameter and distributionpara. rs2 joins stock to product for the selected batches and products. After that the function loops on a random number until it finds a file name that does not yet exist under WAreaAppPath. It keeps that name in `dorlelio.PFile` and opens it as file handle 1 for output. So every shared dependency in this routine goes through `dorlelio`.

The reason for the change is that the project's globals module is now referred to as `pms`. Other modules are being moved over in the same effort: ModFunctions uses `Db` and `G_PRODSELECTIONTABLE`, Module777 changes its `Imports` line, and Sk_ModPartySharing uses `G_Con`. Once the globals live under `pms`, the `dorlelio` qualifiers here either break the build or point at the wrong state. That matters most for `PFile`. Whatever runs after this routine to print or view the file probably reads `PFile` through the shared globals, so this routine has to write the name to that same place.

I considered adding an `Imports ELDETRO.pms` and dropping the qualifier altogether, as Module777 has a matching import line. I am keeping the explicit `pms.` prefix on each use instead. That is how this file already writes its references. It also avoids any ambiguity with `PFile` or `G_Con` names that other modules might declare, and it keeps the change to a one-for-one rename. I am also leaving the `ADODB.CursorTypeEnum`/`LockTypeEnum` arguments fully qualified, which fits the direction Sk_ModPartyOrderConversion is taking when it drops its enum imports.

The edge cases do not change. The "Printing Record Not Found" exit when rs101 has no rows stays as it is, and so do the retry loop at `lable1` and the quoting of RecNm. The one thing to watch is that every `dorlelio` reference in this module is converted. A reference left behind would either fail to compile or keep a stale file name. I also need to grep the remaining modules for `dorlelio` and check that `pms` exposes `G_Con`, `PFile`, `Db` and the other members with the same types.

For testing, the project has to compile with no remaining `dorlelio` references. Running this print routine against a database that has a matching distributionpara record should open through the shared connection and produce a text file under WAreaAppPath. That file's name should be in `pms.PFile` when the function returns, so the downstream printing step can find it. Running it with a recordname that has no distributionparameter row should still show the not-found message and leave without writing a file.